Double-clicking an .omst file whose path contains spaces does not open the project correctly: the application receives the path split into several pieces. The per-user default-program choice recorded for the extension also seems not to point at the registered application entry. Opening saved projects from Explorer should work for any file location and resolve to the right program.

The association code writes the shell\open\command and shell\edit\command values under the Applications entry for Omron.Mst.Main.exe. It quotes the executable path but leaves %1 bare. The comment there even notes that this differs from the command written in Create_omst_FileAssociation. With a bare %1, a file such as one under a folder name with spaces reaches the program as several arguments, so it probably tries to open only the first fragment. I will quote %1 in both verbs so the whole path stays one argument, matching the other method. I will leave the exe quoting, the DefaultIcon, the PerceivedType and the SHChangeNotify refresh as they are.

The UserChoice Progid value is currently the full "Software\Classes\Applications\Omron.Mst.Main.exe". A ProgID is resolved relative to the Classes root, so the value should be "Applications\Omron.Mst.Main.exe". The current value probably names a class that does not exist. I still need to check how the startup code reads its arguments, in case it was joining split pieces back together. That workaround would then be redundant.

Registry writes are hard to unit-test. At most, a test could check that the command value is the quoted exe followed by "%1" in quotes, and that the Progid carries no Software\Classes prefix.